The loading-progress title in the hardware-transfers-per-workstation form does not build. The minutes:seconds elapsed time is padded with an unqualified `Right(...)`, and inside a form that name is taken as the form's own `Right` position property, not the string function. Other list forms with the same loading title have the same problem. The goal is a clean build with the title still showing the same zero-padded "mm:ss" as before.

In the loading loop, and again in the per-row progress update, the form builds `TempoStr` by prefixing "00" to `Elapsed.Minutes` and `Elapsed.Seconds` of the `TimeGetTrasferimenti` stopwatch. It keeps the last two characters and then puts the result in the window `Text` with the "Caricamento in corso" resource. The trouble is name resolution. Because the class is a form, a bare `Right` binds to the inherited control property before the Visual Basic runtime's string function. So the call with a string and a length does not compile as a substring call.

I'll qualify each call as `Strings.Right` and leave everything around it alone. I could rewrite the formatting with `ToString("00")` or a TimeSpan format string, but that would change more code than needed and could change the output in small ways. Qualifying keeps the exact strings the users already see.

Behaviour that has to stay the same:
- The padding: 7 gives "007" and then "07".
- The wrap past an hour: `Elapsed.Minutes` is only the minutes component, so 65 minutes shows as "05", as the existing comment says. I'm not fixing that here.
- The gate on `ElapsedMilliseconds Mod 500 = 0` and the `i <= ProgressBarCaricamentoDati_internal.Maximum` check.

The sibling forms for the hardware list, export, backlog and approval connector use the same pattern. They need the same qualification, and other forms in the project probably still need a check too. A test should pin the title text at a few elapsed values: 5 s gives "00:05", 75 s gives "01:15", and past an hour only the minutes component shows.